Importing a CSV file whose rows end in a trailing semicolon fails. Each data row then has one cell more than the header, and those rows are not imported. Such files are common exports, so they should be read just like files without the trailing separator.

The line parser splits a row on the separator. It rejects a row whose split array has upper bound 0. It then walks every cell up to strings.GetUpperBound(0) and indexes this.Zuordnungen[j] to find the field mapping. Zuordnungen is built from the header. When a row ends in ";", the split yields an extra empty cell. The loop then reaches an index one past the last mapping, and the list access throws. The existing guard `j > this.Zuordnungen.Count` sits after that access and uses > rather than >=, so it never catches this case. LadeFealle probably skips the row as invalid. I plan to stop the loop at the smaller of the cell count and Zuordnungen.Count, so surplus cells are ignored rather than treated as an error. Rejecting such rows outright would refuse common exports. Stripping one trailing separator would not help with other kinds of surplus cells.

The test writes a 1252-encoded file with a "Vorname;Name" header and two rows that each end in ";". It runs SpaltenEinlesen and LadeFealle. It then asserts that two cases are loaded and that the surnames "Müller" and "Musterfrau" come through intact. The umlaut also checks the encoding path. Rows with fewer cells than the header are unaffected.